In the permission report code, a few spots use needlessly long-winded C#. The root URL getter builds its result through a throwaway local, and group property objects are declared on one line and assigned on the next. Tighten these so the code reads cleanly, with behavior unchanged.

The root URL property declares a string set to null, builds a Uri from ctx.Url, assigns GetLeftPart(UriPartial.Authority) to the string, and returns it. That collapses to a single return expression with the same result. The null initializer is dead, and a malformed ctx.Url throws from the Uri constructor either way. In the two group loops, one inside a try block and one guarded by the SPGroupNamesForListCheck.ContainsKey check, groupProp is declared and then assigned a new GroupProperty with an object initializer on the next line. Folding declaration and initialization together keeps the scope and the values the same.

I'm leaving var out. The explicit type matches the surrounding style, and I don't want to widen the change into a style sweep. I'm also not touching the `== true` comparison in the same area, so this stays a readability tidy-up. Nothing else should need to change. A test that pins the root URL output for a URL with a path and query would confirm the getter still returns only scheme, host and port.